The value parser cannot handle values of type 2, which are structures made of a field count followed by the fields. Readings that contain such values are not parsed. The parser should accept structures and keep their bytes intact so callers can read the individual fields.

The constructor switches on `valType` to decide how many bytes follow the type byte. The octet-string-like case copies from offset 2 and returns early. The fixed-width numeric types set `size` to 1, 2 or 4. The common tail then copies `size` bytes starting at offset 1 into `value_p` and folds them big-endian into `intval`. No branch handles type 2, so structures probably end up wherever unknown types go today. A structure has no fixed width. Its payload is everything after the type byte, so I set `size` to `(int)len - 1`. That keeps the field-count byte and all fields in `value_p`, and `valLength` is filled in the same way as for other types.

I am not parsing the fields recursively here. Keeping the raw bytes is simpler, and callers can walk the structure themselves. After the copy, a structure has to return before the `intval` loop. Folding an arbitrary-length byte run into an integer would overflow and be meaningless, and the later signed-type handling does not apply to it.

Tests should check that `value_p` has length `len - 1`, starts with the field count, and matches the raw bytes. They should also check that `intval` stays at its prior value for structures. Callers that consume structure values elsewhere still need a look.